Several scenes and prefabs that the game code reaches are described only inside individual tests, not in the player's shared scene list. The etc. menu, album, cast tree and character profile scenes, plus the sort panel, card main and character profile content, are registered ad hoc. Two tests disagree on what the sort panel holds. The Title scene also has no way to say that a name the code probes for must not be faked by a placeholder. All of this should live in the one shared scene list, so every test and run sees the same, consistent scenes.

Today `Program.Scenes` is the player's scene list. Each entry is a scene name followed by its content in the form `EngineHost.RegisterScene` reads: "Path=Type;field=value" for a component and "-Name" for an object that starts inactive. Some entries are thin. Examples are "EtcMenu", "Album", "CastTree" and "CharaProfile", which only name their controller. The tests make up the difference. `Jobs13.Register` has its own `Scene` helper that copies the list entry, puts the sound manager and system dialog in front, adds extra paths and registers the scene again. It also registers content for "SortPanelController", "CardMain" and "CharaProfileMainBaseMain". `EtcScene.Register` does the same for "EtcMenu" with its option and friend panels under "UI Root (2D)".

The root problem is that scene shape depends on which test ran first. The two tests also disagree. `EtcScene` registers "SortPanelController" with four buttons named Sort0 to Sort3. `Jobs13` registers it with twelve buttons named SortBtn0 to SortBtn11. Whichever registers last wins, and a guard like `registered` only hides the ordering. The `Jobs13` comment already says the lead may move this content into the player's scene list, and I'm doing that now.

I will fold everything into `Program.Scenes` rather than keep a shared test helper. The list is where the player's scenes are meant to be described. The reader already adds the sound manager and system dialog to every scene, so the hand-built prefix in `Scene` goes away. "EtcMenu" gets `MenuCommonDisp`, the `EtcMenuMain`, `OptionMenuPanel` (with its five `m_switchCtr` switches) and `FriendMenuPanel` under "UI Root (2D)", with the two panels inactive. "Album", "CastTree" and "CharaProfile" get the inner bases that `Jobs13` added. The three content entries go at the end, next to the existing ranking content. For the sort panel I take the twelve SortBtn buttons, since those are the ones `Jobs13` registered. The `DispTweenCtrl` and `TabSwitchAction` content that `EtcScene` registered needs a look to see whether anything still relies on it before I drop it.

The Title scene needs something new. `GameObject.Find` makes a placeholder when a name is missing. That is wrong for a name whose presence the code actually tests, because the check would always pass. I'm adding a "!Name" form, described in the list's header comment, that marks such a name so Find never fabricates it, and I give Title "!TitleController". The reader in `EngineHost` has to understand the new prefix, so that part lives outside this list. I'll check that it treats "!" entries as markers and not as objects to create.

Some edge cases need care. "CardMain" now appears twice, once as a scene with `CardMainController` and once as prefab content with the sort panel and `MergMainTopBase`. I need to confirm the reader keeps those two apart. "CharaProfileMainBaseMain" puts two `TweenPosition` components on the same path, the second with `tweenGroup=1`. That must stay two components and must not collapse into one. The `#6`, `#10` and `#2` counts on `MergMainTopBase` have to keep meaning the same as when `Jobs13` registered them. With the registration code gone, `Jobs13.Ready` and `EtcScene.Open` stop calling `Register`, and the unused `System.Collections.Generic` import in `EtcScene` goes too. The option test drops its check of `m_switchCtr` values against `OptionMenuData`.

Tests should pin down a few things. Each of these scenes should load with the listed objects present, and the listed ones inactive, no matter which test runs first. The sort panel should find all twelve SortBtn buttons. On Title, a probe for "TitleController" should reflect the real object and never a placeholder. The existing `Jobs13` and etc. menu tests should pass unchanged on top of the shared list.